The test that checks the client closes its connection after a 500 answer, on both the sync and async save paths, reports failures badly. If the fake server task faults with anything other than an IOException, the wait throws an aggregate exception instead of failing with the labelled message. The test should fail cleanly with "kept open by the sync path" or "kept open by the async path".

Right now the fake server is a Func<bool> run with Task.Run. The test checks it with closed.Wait(10000) && closed.Result. Only IOException is turned into false inside the lambda. Anything else, such as a socket error from AcceptTcpClient or a disposed stream, faults the task. Wait then throws an AggregateException, so the assertion message never appears and the real cause is buried. Reading Result on a task that timed out is avoided only by the short-circuit, which is fragile. I want the server routine to report its outcome instead of returning it. I'll turn it into an Action that takes a TaskCompletionSource<bool> and calls TrySetResult with the read-returned-zero check, or with false on IOException. The test then awaits that source through the Wait helper, which probably already exists in this test class for similar checks. I still need to confirm it applies a timeout and returns false instead of throwing.

Each phase needs its own completion source, created before its Task.Run, so the async phase cannot see the sync result. The lambda captures the variable closed, which is reassigned. That is harmless because the first phase's result is already set by the time the variable changes. The test should still pin down that each path leads to a zero-byte read on the server side within the wait.